When the scene is built, the Rate Us tooltip's Positive and Negative buttons do not end up set up correctly. Their hide handlers should carry the "Positive" and "Negative" rate types while the tooltip itself reports "None". A wrong or missing rate type means the player's answer to the rating prompt is handled wrongly. The file's header comment also lists the wrong self-running objects: it names "sleep" where it should name Twitter's listener. Both should be fixed so the file matches what it actually builds.

Right now the Rate Us setup calls ToolTip<UIToolTipRateUs, ToolTipRateUsHide>("ToolTipRateUs") first and sets its rateType to "None". Only after that does it place "ToolTipRateUs/Button (Positive)" and "ToolTipRateUs/Button (Negative)" and ensure a ToolTipRateUsHide on each. The ToolTip helper probably does more than add components. Tooltips are kept at the root so that activating a menu does not show them, so it likely leaves the tooltip hidden or otherwise finalised. If it does, the later Place calls on the children may fail to find them, or may configure them too late. That needs a look in ToolTip and Place.

The fix I want doesn't touch those helpers. I'll reorder the calls: ensure and configure the two button handlers first, then call ToolTip on the parent. This is the same order the other children-before-parent setups in this method follow, such as the pause menu label before UIToolTipPauseMenu. Changing ToolTip itself would affect every tooltip, so reordering is the narrower change. One edge case: ToolTip may look up a ToolTipRateUsHide with a child search, and it could then pick up a button's handler instead of the root's. I should check that the root still gets its own handler set to "None" and that the buttons keep "Positive" and "Negative".

Alongside this I'll correct the header comment to list Twitter's listener among the self-running objects in place of "sleep", and drop the stray blank line before the closing brace of the method. A test should build the scene and then assert three things: each button's ToolTipRateUsHide.rateType is "Positive" or "Negative" as expected, the root's is "None", and the tooltip stays hidden until it is triggered.